The inventory item form (add and edit item) no longer builds against the project's current shared definitions. It still names older constant groups for item type, track-by options, dynamic-field data types, global field scope and new value records. It also calls the label lookup with an outdated argument list. The form should compile again against the enums and helpers the rest of the mobile app now uses. Creating, editing, tracking options and custom fields must behave as they do today, so the form can be built and shipped with the rest of the inventory module.

Right now the form refers to WtAssetType for two things. One is the item type: AT_FIXED_ASSET is used when it loads dynamic fields, when it builds a new item, and in the edit check that only lets fixed-asset items be edited. The other is the six track-by options: serial, lot, date code, customer, reference number and supplier. Custom fields lean on WtDCFDataType (DCF_STRING, DCF_LIST, LOOKUP_LIST, DCF_DATE, DCF_NUMBER, DCF_BOOLEAN, DCF_GL), on WtDCFType.DCF_GLOBAL_TYPE, and on WtValueRecordStatus.NEW_RECORD for freshly typed values. The label lookup is called as ObjLabel.Retrieve(WtPpcUtility.cn). These names probably no longer match what the shared utility and rules code expose, and that is why the form doesn't build.

The plan is to point every use at the enums the project uses now, not to bring the old constant classes back. Item type becomes WtItemType.Inventory. Track-bys become WtTrackbyTypeId members: SerialNumber, Lot, DateCode, Customer, RefNumber and Supplier. Both the code that adds TrackBys on save and the switch that ticks the checkboxes on load have to change together, or edit and save will stop round-tripping. New dynamic values get WtChangeType.Add, and the global-field check uses DCFType.Global. Data types map onto DataType: string to Text, pick list to PickList, lookup list to ExtendedText, date to DateTime, number to Number, boolean to Bool, and GL to GL. The Retrieve call gets a second argument. I pass null because no transaction is open at that point.

DataType has no GL member yet, so the switch in DynamicFields would still fail to compile. I'm adding GL = 9 to that enum in the utility namespace. It slots between PickList = 8 and Operator = 10, so no existing value moves. A few files import namespaces that currently have no types in them: the AddAsset forms namespace in WtDCFRules, plus Proxy, the LinqToSql alias and PelmeviaCeDb in ItemForm. Rather than edit those using lists right now, each namespace gets an empty internal NamespaceHome class so the imports resolve. The same pass fixes the column-name casing in the DCF rules (cnDCFplvId, cnDCFplvValue), swaps the sync status constants for WtSyncStatus, and uses WtDCFAssetType for the asset type table.

The import line for the expandable menu namespace goes. Pelmevia.Mobile.CustomControl takes its place, and CustomControl is already imported a few lines above, so the compiler will probably just warn about the repeat. I'm also adding a protected bLabelInfoClicked flag next to bUomInfoClicked. It probably backs a label-info toggle that code elsewhere in the form expects, and I still need to check who reads it.

The risky part is the numbers, not the names. DCFDataType, TrackByTypeId and AssetTypeId come from stored and synced data. The new enum members have to carry the same integer values the old constants did, or fields will render as the wrong control and checkboxes will light up wrong. I still need to compare them, especially LOOKUP_LIST against ExtendedText and DCF_DATE against DateTime, since DataType also has separate Date = 6 and Time = 7 members that this form ignores. The "only fixed asset items are editable" comment now sits on a WtItemType.Inventory check. Whether those are the same value needs confirming too.

A test should cover three things. First, saving an item with each tracking checkbox on produces exactly the matching TrackByTypeId. Second, loading that item back ticks the same boxes. Third, a field of each data type gets the right control (text box, date picker or numeric box), pick-list defaults still apply, and pick-list validation still rejects values outside the list when other values aren't allowed. Typed values should be recorded as WtChangeType.Add, and editing should still be refused for items whose type isn't Inventory.